When the server answers a token order, the purchase/price component does nothing with the reply. `onTokenOrderResponse` exists, but it never receives TOKEN_ORDER_RES messages. That means order results go unhandled. The component should receive those replies while it is alive and stop receiving them once it is destroyed.

`PpMan` already has a static `onTokenOrderResponse` that casts the message to `TokenOrderResponse`. Nothing in this class hooks it up to `msgMan`, though, so the handler is probably never invoked. Several other classes, including AlchemyPanel, MaskPanel, UpgradeFightPanel and SceneSelfHero, are getting the same fix. Each gets a register/unregister pair tied to its lifecycle. Because `PpMan` is a plain MonoBehaviour with no initialize/terminate hooks, I'll use `Awake` to add the callback and `OnDestroy` to remove it. Registration passes the MOL major id, the TOKEN_ORDER_RES minor id, the handler, and the pooled `TokenOrderResponse` deserializer. The helpers are static to match the static handler.

On teardown, `gameMan` or its `msgMan` may already be gone during scene or application shutdown. Unregistering has to bail out quietly when either is null instead of throwing. The removal uses the same ids and delegate so it actually matches the registered entry. One thing still needs a look: whether several `PpMan` instances can coexist. The handler is static, so two instances would register it twice, and one destroy might remove both entries. A test should show that after one Awake a TOKEN_ORDER_RES reaches the handler. It should also show that after OnDestroy the message no longer does.